The field layout for the 2016-03-17 form positions its currency fields using variables named col2, col3, w3 and w4. The names hide what each value means. col2 is an X position, col3 is a width, and w3 and w4 are the left edges of paired fields, though they read like widths next to w. Anyone adjusting the layout to match the printed form has to work out each meaning from how the variable is used. Rename them so their roles read plainly. Every field must stay in exactly the same position and size.

The layout method builds two pages of currency fields by hand. Each field is an AddCurrencyField call with a RectangleF built from a few shared float locals, plus a running y that steps by ShiftY or jumps to fixed values like 1022, 1205, 360 and 789. Two kinds of field appear. One is a single wide amount field at X 850 with width 240. The other is a pair of narrower fields at X 720 and X 916, each 170 wide (w).

The trouble is the names. col2 holds the X of the single amount column, and col3 holds its width, so one reads "column" and the other is not a column at all. w3 and w4 sit beside w, which really is a width, yet w3 and w4 are X coordinates. Reading new RectangleF(w3, y, w, 26) suggests two widths at once. That is the confusion a maintainer hits when nudging a field to fit the printed form.

I'll rename col2 to amountX and col3 to amountWidth. w3 becomes pairLeftX and w4 becomes pairRightX, since they are always used together on one row for the left and right field of a pair. I'm leaving w alone. It is the width of the pair fields, and together with the new names it reads clearly. Renaming it too would widen the change with no gain in clarity. I'm also not changing to a helper or a table of positions, even though the repeated calls invite one. That would reshape the code and risk altering field order or numbering. The fld++ sequence and its resets to 10, 18 and 23 depend on call order, and the goal here is names only. Using named constants instead of locals is possible but not needed. ShiftY is changed later in the method (ShiftY -= 0.8F), so the locals keep a uniform style.

Edge cases are about keeping behaviour exact. Every use must switch consistently. A missed col2 would fail to compile, but a swap such as using pairLeftX where amountX belonged would compile and silently shift a field. So I'll go through both pages. Page one has the first three amount fields from y 790, the 13–16 pair grid at 1022, and the five amount fields from 1205. Page two has the 23–26 pairs at 185, the amount fields at 360, 463 and 557 onward, and the final pairs at 789 with the shrunken pitch. Each amount field must keep amountX with amountWidth, and each pair must keep pairLeftX then pairRightX. The comments about field 17 and the y override stay as they are.

These are locals in one method, so nothing else in the project should reference them. A search for the old names inside this method will confirm none remain. Other layout methods in the file, for other form dates, may use similarly named locals. Those are separate scopes, and I'm not touching them here, though they probably deserve the same cleanup later.

A test should pin down the geometry. It should build the document and check that every field from 10 through the last on page two has the same rectangle as before: X 850 with width 240 for amount fields, X 720 and 916 with width 170 for pairs, the same y values and heights of 26, and the same field names in the same order. A snapshot of all field rectangles before and after would catch any mix-up.